Parsing a Unix-style FTP LIST line keeps only the first word of a file or directory name, so "my report.txt" comes back as "my". Names containing spaces should come through whole, so that listings match what is actually on the server.

InitFromFtpLine collapses double spaces in the line and then splits on every space. Rights, Owner and Group come from fixed positions, and the name comes from a later field, probably index 8. Because every space becomes a separator, any name with a space is cut into several elements and only the first survives. The doc comment even records this limitation. The simplest fix is to keep the same split but cap it at nine parts, so the ninth element holds the rest of the line. The fixed fields keep their positions, and I don't have to rejoin the trailing tokens by hand.

There are edge cases. The space-collapsing step still runs over the whole line first, so runs of spaces inside a name are still reduced to one. This change does not restore them. Symlink entries such as "a -> b" will now give the whole tail as the name, so I should check how the name is used afterwards. Lines with fewer than nine fields behave as before. I'll update the summary comment. Tests should cover a name containing single spaces, a plain name that stays unchanged, and a directory entry.